When a customer or carrier is picked for billing, all of its related data is always loaded: phones, province, country, sale condition, price list and sales zone. Installations that do not need some of these should be able to switch them off so that picking is lighter. The default behaviour must stay as it is today.

Today the billing pick probably calls the customer and carrier loaders with their own defaults, and those defaults load every related item. This settings object holds options such as No_recuperar_documentos_electronicos_faltantes, which starts false until it is loaded. Nothing in it covers which related data the billing pick loads. I want one setting per related item, each initialised to true so that behaviour matches the loaders' defaults before the stored config is read. Explicit initialisers avoid the trap that the existing property's comment warns about, where a bool silently starts false.

Elsewhere, the code that loads configuration needs to read these values. The billing pick code then has to pass each flag to the loader instead of relying on the defaults. I still need to check what the loaders accept. Tests should confirm that a fresh object has all six settings true, and that turning one off skips only that related item.